The paged HR document list returns a total that counts every row in the view, even when a keyword search is active. Pagers and result counts therefore overstate how many matches exist. The total should reflect only the documents matching the keyword, consistent with the page itself.

Right now GetTuplePage opens a context, pulls the whole view_HRDocument list via dc.VIewhrdocument.GetListObject with only the schema, and uses its Count as the second tuple item, while the page rows come from GetPage(keyword, Take, Skip). The keyword filters the page but not the count, so the two disagree whenever a keyword is given. The same pattern exists across many of the other logic classes, and they are being fixed too, some through GetList(keyword) and some through an inline WHERE clause on the keyword.

Since this class already has GetList(keyword), I want the count to come from it rather than writing a separate WHERE clause here. That way the total follows whatever filtering GetList applies, and I assume GetList treats an empty keyword as no filter; that still needs a look. The local dc context stays open but is no longer what feeds the count, and GetPage still uses its own context. I also need to update the summary comment. A test should check that, for a keyword, Item2 equals the number of matching rows, not the view total.